Parsing a product from the kernel fails when the JSON carries an explicit `"barcodes": null` or `"weightCodes": null`. A missing key already parses fine. An explicit null should behave the same way and give an empty list, not break the whole product parse.

In `ParseProduct`, the barcode and weight-code lists come from a hard cast of `i["barcodes"]` and `i["weightCodes"]` to `JArray`, followed by `?.` and a fallback to an empty list. When the key is absent, the indexer returns a C# null, so the fallback works. When the key is present with a JSON null, Newtonsoft gives a null-typed `JValue` instead. The direct cast to `JArray` then throws an invalid-cast exception before `?.` is reached. The scalar fields nearby use nullable casts like `(string)` and `(decimal?)`, which already turn a null `JValue` into null, so only the two array fields are affected.

I'll change both to an `as JArray` conversion. A null token, or any other non-array token, then becomes null and falls through to the empty list. The trade-off is that a malformed value, such as a string, is quietly read as no codes instead of failing. I think that fits the lenient defaults used everywhere else here.

The existing test should be renamed to cover both missing and null fields. It should feed `"barcodes": null` while keeping a real `weightCodes` array. It then checks that `Barcodes.Count` is 0 and that `Plu` is still derived as 42, so the weight-code path still works.